Shift-click range selection in the job map's command list goes wrong in two cases. Shift-clicking the anchor item itself, or shift-clicking when the anchor is not among the visible commands, selects the wrong set. The first case should select just that item, and the second just the clicked command.

The loop walks `cmds`, and each item matching either `m_AnchorItem` or `actionItem.Header` flips `foundFirstAnchor`, so items between the two ends get added to `list`. When the clicked header is the anchor itself, that one item flips the flag once and never flips it back. Every following command then lands in the selection. When the anchor is not in `cmds` at all (probably scrolled or filtered out), only the clicked end flips the flag, with the same runaway result. So I skip the toggle when an item is both the anchor and the header. That item is still added, because the check that adds it sits outside the toggle.

After the loop, a flag that is still set means only one end was seen. In that case I clear the list and select just `actionItem.Header` cast to `IkbJobMapCommand`. I'd rather fall back to the clicked command than guess a range toward a missing anchor. Tests should cover: anchor clicked selects one item; a normal range includes both ends; an absent anchor selects only the clicked command.